In the multiplayer room list, a room whose track image cannot be found behaves differently depending on the code path. When the list is first built, the default prefab texture stays. When it is refreshed, the track sprite's texture is set to nothing, so the thumbnail goes blank. Both paths should keep the prefab texture when the image is missing.

When entries are first built, the code loads the track texture from the "image/track/{0}" path, which comes from TrackAssetDefinitionManager's main asset for the room's TrackNumber. It only calls SetTexture on s_track's material when Resources.Load returns something. A comment there already points out that RefreshList does not do the same. RefreshList builds path3 the same way, but it passes the result straight to SetTexture("_MainTex", texture). When the resource is missing, Resources.Load returns null, and the material's texture is replaced by null. A room whose track lacks an image therefore shows a proper placeholder at first and then loses it on refresh.

The smallest consistent fix is to give RefreshList the same null guard, so both paths treat a missing image the same way. I'll also update the comment so it no longer describes the mismatch. I could load a fallback texture instead, but nothing in these lines suggests one exists, and keeping the prefab texture matches what the build path already does. A test should refresh a room whose track has no image and check that the sprite's _MainTex is still the prefab texture, and also check that a valid image still replaces it.